The game scene class no longer builds. Several of its calls use parameter names or argument counts that the methods they call do not accept: status-text messages, heart-crack advancing in the debug keys, advancing the game-over screen, the space-bar event on player boxes, and the classic-beat helpers. Other scripts also call the classic-beat helper with only a beat index and a row, and that needs to work. I want every call here to match the real method signatures so the project compiles again. Level start, loading, game over and the debug shortcuts should keep working as they do now.

Right now scnGame calls statusText.SetStatusText with named arguments highlightColor and cullTime, and once with crackHeart. It calls CrackAdvance with healthCracksToAdd and overwriteCracksOnSlowdown, rankscreen.AdvanceGameover with instant, and playerBox.SpaceBarEvent with no argument. None of these match the signatures the compiler sees, so the scene fails to build, and every level that depends on it fails with it. Companion scripts such as Level_InsomniacHard have the same kind of mismatch and are being fixed alongside this file.

The fix is to follow the real signatures and not try to resurrect the old parameter names. SetStatusText takes the duration by that name. Its second parameter accepts null, so the begin-level call can pass null and 4f positionally. The game-over and loading calls just name duration. CrackAdvance takes weight and ignoreBoss2Hack. The 50-iteration debug loop passes ignoreBoss2Hack: true, which is the closest match to what it asked for before.

AdvanceGameover's parameter name is unclear: callers have used both instant and showStatus. I'll pass false positionally so these calls don't depend on the name. SpaceBarEvent now needs a bool, and I'll pass false. I should check what that flag means and confirm false gives the current keyboard-driven behaviour.

There is one parameter I can't map. The game-over status call used crackHeart: true, and SetStatusText has no such parameter, so that call now only shows the text for 4 seconds. I need to check whether the heart-crack visual on game over is triggered elsewhere, because it may go away.

The classic-beat helpers need a change in this file too. Level_OpeningCreds now calls game.OnBeatClassic(1, 1), without a start beat, so _startbeat needs a default of 0f. I'll give AddBeat's startBeat the same default so the two helpers stay consistent. Both parameters sit right after required ones and before parameters that already have defaults, so this is legal C# and existing callers that pass a start beat are unaffected. Other callers that passed things like all_2s probably need trimming as well; I'll search for them.

To test, the main check is that the project compiles. After that I'll play a level and confirm the begin-level instructions appear and stay up, since hideTextAfterSomeTime is still false. I'll press K in debug and confirm the second row's heart cracks by 5. I'll trigger the bulk-mistake debug key and confirm the game-over screen advances. I'll confirm that pressing space still fires the player box's space-bar event for the current player. Finally, I'll confirm the opening credits level places its classic beat from beat 0.